When I open an existing student to edit it, the nationality field in the edit dialog does not show the nationality already saved for that student. It falls back to whatever the combo box selects by default. Someone editing a student should see the stored nationality preselected, so they don't change it by accident when they save the dialog without touching that field.

In StudentsView, the Student row model carries name, number, national ID, mobiles, class, section, notes and status, but it has no nationality. The mapping from the DTO (d) never copies d.Nationality, so the edit path has nothing to pass. When a row is edited, AddEditStudentDialog is built from s.Name, s.No, s.NationalId, s.Mobile, s.ClassId, s.SectionId, s.Mobile2 and s.Notes. Because the dialog never receives the nationality, its CmbNationality combo stays at its default.

The fix is to add a nullable Nationality field to Student, fill it from d.Nationality in the mapping, and pass it as the last argument to the dialog. The dialog gains an optional nationality parameter. In edit mode it selects the ComboBoxItem whose Content string matches. If nothing matches, or the value is null, it keeps the current selection instead of clearing it. I make the parameter optional with a trailing default so the parameterless constructor's chain and other callers still compile, though those call sites probably deserve a quick check. A value with no matching entry in the combo's item list is the main edge case. The save path that builds the StudentDto after the dialog closes is outside this view-model fix, and I should confirm separately that it writes the dialog's nationality back. A test should open a student whose nationality is stored and check that the combo preselects it. It should also check that an unknown or null value leaves the default selection in place.